The delete-template action carries an internally visible, reassignable delegate that exists only so the message dialogs can be swapped out. Production code should not hold test hooks like this, and the mutable field widens the class's surface for no runtime benefit. Also, when the one template selected for deletion already has reports, the error appears as a hand-built message box instead of going through the application's usual error notification. I want the action to talk to the user directly again, with that error shown the standard way. Every other prompt should keep its text, caption, buttons and icon.

Right now the nested class in the template delete action declares an internal `ShowMessage` field, a `Func` over text, caption, buttons and icon that returns a `DialogResult`, defaulted to `MessageBox.Show`. `PrepareForDelete` and the confirmation step route every prompt through it. That covers the single-template "has reports" error (OK, Error icon), the multi-template warning that offers OK/Cancel, the "nothing left to delete" warning, and the Yes/No confirmation. The field is there only for substitution. Related hooks are being narrowed too: `FormatDocument` in another action goes from `protected internal` to `protected`.

I'm removing the field rather than turning it into a proper injected interface. The indirection buys nothing at runtime, and the other prompts can call `MessageBox.Show` directly with the same arguments. The single-template error is an error, not a question, so it should go through `UserNotifications.ShowErrorMessage` with the same `ERROR_HAS_REPORTS_SINGLE` text and `MSG_CAPTION`. I'm passing `null` as the third argument. I still need to check what that parameter means, probably an owner window or an exception, so I know `null` is accepted and that the caption and icon come out as before.

The control flow has to stay exactly as it is. After the single-template error the method still returns an empty list. The multi-template warning still stops the deletion only when the result equals `DialogResult.Cancel`, so only pressing OK keeps going. An empty result still shows its warning and returns the empty list. The confirmation still goes ahead only on `DialogResult.Yes`, so any other answer cancels. The message texts and the formatted single and multi confirmation strings are untouched.

Once the field is gone, any tests that assign `ShowMessage` stop compiling, and any test or friend-assembly callers of `FormatDocument` lose access. Those need a search and have to be removed or reworked. After the change the dialog paths can't be driven from a unit test without UI. So the checks that matter are these: the project builds with no remaining references to the hooks, and by hand, deleting a template that has reports shows the standard error and deletes nothing, and the multi, empty and confirmation prompts behave as before.